The customer catalog form needs to show the selected customer's phones and let staff add and remove them. Right now phone handling lives only in the data-access repository, and the domain model offers no way to list a customer's phones, add one, or delete one. The only existing check against duplicate numbers sits in the repository and nothing calls it when a phone is saved. We want to list, add and remove phones through the phone model, and a number already registered to another record should be refused instead of stored twice. The phone tests should exercise that path.

Today TelefonoModelo only offers guardaMigradoDescargado and telefonoPorId. Anything else about phones goes straight to the repository: entityAdd, entityRemove, telefonosEntidad and validarTelefonoExistente, each called with an explicit TipoConexion. The phone tests do the same. They call repositorio.telefonosEntidad(15, MariaDB) and repositorio.entityRemove(id, MariaDB) directly. The new phone grid in frmClientes works through models, as it does with DomicilioModelo, so the model needs the operations the form calls.

I'll give the model agregar, eliminar and telefonosEntidad, all using the model's own tipoConexion. agregar first asks validarTelefonoExistente about the number and the phone's own idTelefono. If the answer is -1 it returns -1. Otherwise it passes on whatever entityAdd returns, and I'm assuming that is the new id, or 0 when nothing gets written. I'd rather reuse the repository check than put a unique constraint or a second query in the model. The repository tests already pin down how that check behaves, and this way the form only has to interpret one return value. eliminar and telefonosEntidad just delegate. When the id is the phone's own, the check treats it as not a duplicate, which matters for updates later. A brand-new phone has id 0, so any existing match makes it a duplicate.

In the tests, reading and removing should go through modelo: remove once gives 1, remove again gives 0, and the list for entity 15 then comes back empty. The duplicate test should add the first phone through modelo.agregar. A second phone with the same number on entity 16 should then get -1, and entity 15 should still have exactly one phone. The existing validarTelefonoExistente assertions stay as they are.